Network calls in the popups are built in several inconsistent ways. Some pass a path with no leading slash and no HTTP verb, leaving the method implicit. Others pass controller and action constants, with parameters sometimes in the third argument and sometimes in the fourth. The daily special attendance calls (next player, hold, change chance, big card) should state their verb and full path explicitly, as the purchase, product and team facility calls should. That way each call's endpoint and method can be read at the call site, and the server contract is unambiguous.

Right now each special attendance coroutine builds a request with `new HttpRequest("dailySpecialAttendance/...")` and yields `HttpManager.Instance.StartCoroutine(request)`. Nothing there says whether the call is a GET or a POST, and the path has no leading slash. Other popups build an empty `HttpRequest` and call `r.Request(Valvador.Http.Controllers.X, action, param)`. The products purchase call even puts its parameters in the fourth argument with null in the third. Reading a call site doesn't tell me the real route or verb, and that is the problem I want gone.

I'll route every call through one factory, `HttpApi.Request(method, path, params)`, and start it with `request.Send()`. Then the verb and the absolute path sit next to each other. In this file, nextPlayer, hold and changeChance are POSTs because they change server state, and bigCard is a GET because it only reads. In the team facility and product files, the controller/action pairs become literal paths such as "/team_facilities/upgrade", "/products/product_purchase" and "/user/receive_common_item". That last one had its route only in a comment beside `USER_INVENTORY`. Those files still wrap `r.Send()` in `StartCoroutine`, while here I yield it directly. I should confirm that yielding `Send()` on its own actually runs the request to completion inside a coroutine before `IsSuccess` is read.

The response handling stays the same: `IsSuccess`, `Deserialize<SpecialAttendance>()` and the `Loading` reset in `finally` are all kept. Tests should pin the verb and exact path for each of the four endpoints, including the day and playerOriginId segments. For the migrated parameter calls, they should check that the body still reaches the server, especially for product_purchase, where the argument position used to differ.